When a single object can't be saved during an OSS folder download, `DownloadFilesAsync` throws instead of reporting failure. For example, a directory may already sit where a file should be written, or the object fetch may fail. Callers that check the boolean result never get the chance to, and the exception gives no clear sign of which key broke. A failed write can also leave the local file open. The download should report `false` and log the offending key when any object fails to download or save, and the local file should always be released.

Right now the per-object callback builds a `GetObjectRequest`, opens the content stream and works out the local path, creating the directory if needed. It then opens the file with `FileMode.Create`, copies the stream in 1 MB chunks, closes the file by an explicit `fs.Close()`, stamps the store's `LastModified` onto the file's times, and returns whether `content.Length` matches the listed `Size`. Nothing in that body catches an exception. If `File.Open` fails, for instance because a directory already exists at the target path, the exception escapes the callback. The same happens if `GetObject` fails or setting the file times fails. It probably surfaces from `DownloadFilesAsync` rather than turning into the `false` result callers expect. And if `Read` or `Write` throws mid-copy, `fs.Close()` is never reached, so the handle stays open.

I'll wrap the whole per-object body, from building the request through the length comparison, in a try/catch that logs through `Debugger.LogError` and returns `false`. Catching at this level keeps `objectSummary.Key` in scope for the message, which a catch further out in `DownloadFilesAsync` would not have. It also treats a broken object the same way the existing size-mismatch path does, as a plain `false`. The early `return false` that sits before this block stays as it is. I'll also put the `FileStream` in a `using` block instead of relying on `fs.Close()`. Adding a finally would work too, but `using` is the idiom the surrounding `content` stream already follows.

Catching `Exception` broadly is deliberate here. The failure modes are varied: I/O, access denied, network and SDK errors. The contract is boolean either way. One thing to keep in mind is that the file times are stamped after the `FileStream` is disposed, which the `using` scope preserves. That ordering matters, because stamping an open file could be overwritten by the close. How the per-object results combine into the overall return value still needs a look, so I can be sure one `false` makes the whole call fail.

The test should pin the blocked-path case. I'll create a fresh temp directory and make a directory named `Proj/a.txt` inside it, so writing the object with that key can't open a file there. Then I'll assert that `DownloadFilesAsync` with prefix `Proj/` returns `false` rather than throwing. This sits alongside the existing assertions for the flat download and the missing-prefix case.